When a search returns an item that has no images or no offers, its row shows the previous item's image URLs, prices, used-offer counts and availability. Every item should carry only its own values: empty images, zero prices and empty availability when Amazon supplies none.

Today the class holds one item's values in gXxx fields. mHeader, mImageSet and mOffer fill them, and mItemAttributes reads them into the row. The doc comment says it outright: the fields are never reset per item. So when an item has no "primary" image set, or no Offers or OfferSummary, the try block in mImageSet or mOffer assigns nothing. The fields then still hold the last item's URLs, gNewPriceAmount, gUsedPriceAmount, gTotalNew, gTotalUsed and gAvailability.

I could clear everything in one place before each item. That would mean finding every caller loop, and probably more than one category table uses these methods. Instead I reset at the top of mImageSet and mOffer, before the try. Each method then owns its fields, and an exception partway through leaves defaults rather than stale values. I'm not sure whether the gHeader fields need the same treatment; that still needs a look. The doc comment has to be updated to match. A test should search for an item without offers that follows one with offers, and check for zero prices and empty image and availability values.